In the Draco chart, Rastaban (beta Dra) is placed at a declination that does not match its own label, 17h 30m 51.7s +52° 17' 16". The stored value is about half a degree off, so aligning on Rastaban gives a wrong reference. The stored position should agree with the printed coordinates, and a check should stop this kind of mismatch from coming back.

Each AlignmentStar carries a display label with sexagesimal coordinates, plus right ascension and declination in radians. Those radian values are what alignment actually uses. For Rastaban the label says +52° 17' 16", which works out to about 52.2878° or 0.91259 rad. The stored value is 0.92159, so the 2 and 1 after "0.9" look swapped. That puts the star about 0.009 rad, roughly half a degree, off. The label matches the star's real position and the neighbouring entries look consistent, so I fix the number, not the text, and make it 0.9125938800. The right ascension, 4.58525, already agrees with 17h 30m 51.7s.

One hand-checked star will not catch the next slip like this. I want a test that walks every chart in AlignmentStarTable's ConstTable and parses each DisplayText with a regex for the h/m/s and ±°/'/" pattern. It converts both coordinates to radians and asserts they are within 1e-4 rad (about 20 arcseconds) of the stored RightAscension and Declination. The test reports the label on failure. It also depends on every label following that exact format, including a sign on the declination, so any label that doesn't fit will surface as well.